Searching stock by contact leaves the screen waiting indefinitely. Nothing turns the server's STOCKITEMCONTACT reply into stock-contact entries or tells the listeners that results arrived. The reply needs handling so the screen always gets a list, or an empty one when the search fails.

The class exposes a static ON_CONTACT_SEARCH_REP event backed by searchStockRep, and subscribers stay attached across searches. Nothing here parses the STOCKITEMCONTACT response, so the event never fires and the screen waiting on it hangs. The reply is a JSON array of objects with ItemID, StockId, Make, Model, Number and Reference. I will write a static handler taking the raw data and a Context. It builds a BO_STOCK_CONTACT for each element and raises searchStockRep with the list. This follows the pattern used for the serial, contact and job-history replies.

Any parse failure, whether malformed JSON or a missing or non-numeric ItemID or StockId, clears the list. The event is still raised, so the screen gets an empty list rather than waiting forever. The handler checks for null subscribers before raising the event. Nothing is saved to the database. How the handler gets wired to the data-response callback still needs a look. A test should cover a valid array, an invalid payload that yields an empty list, and the event firing in both cases.